The connectivity-missing dialog call in this view model passes its close callback under the argument name `dismissed`, which does not match the `ShowDialog` overloads other call sites use. It needs to bind correctly so the project builds and the retry/cancel callback still runs when the dialog closes.

The no-connection dialog here calls `DialogViewModel.ShowDialog` with the title, a message chosen by paired-HI count (single variant when fewer than 2), the buttons, and an async lambda under `dismissed:`. The same flow elsewhere, and the RFX abort notification, now pass that callback as `completionHandler:`. So `completionHandler` is probably the parameter name the richer overloads declare, and `dismissed` probably matches no overload. Other call sites are being aligned the same way (`uitestid`, `dPlacement`, `cmd`, `text`), and the minimal overload is losing its default for `uitestid`.

I will rename only the argument. The lambda body and its rule stay as they are: cancel ends the flow only when a cancellation handler was supplied, otherwise it falls through to retry. Renaming the parameter back would break the other callers. With the name fixed, overload resolution should pick the overload that takes the completion handler. I still need to check that this overload has the expected `androidDismiss` default. A test should confirm the callback fires on close, that cancel aborts when a handler exists, and that cancel retries when none does.